The form manager code no longer builds. The system-button image lookup uses names for the MDI-child Office 2007 caption images (close, maximize, minimize, restore, in the Blue, Black and Silver schemes) that do not match the cached-bitmap index the project declares. The tooltip cleanup is also invoked in a way the compiler rejects. Sibling files have the same kind of mismatch. I want the code to compile again without changing behaviour: MDI child windows should still get their MDI-specific caption button images in each color scheme, and tooltips should still be cleaned up when the form is gone.

The method that picks a caption button image switches on the SystemButtonId. For Close, Maximize, Minimize and Restore it reads Office2007ColorTable.ColorSchemeResolved and, for Blue, Black or Silver, asks GetCachedBitmap for either an MDI-child variant or the normal variant, depending on isMdiChild. If none of those schemes applies, it falls back to the plain CloseWindow, MaximizeWindow, MinimizeWindow or RestoreWindow bitmap. The MDI variants are referenced with a leading "Mdi" prefix, such as MdiCloseWindow2007Blue and MdiRestoreWindow2007Silver. The non-MDI variants put the color scheme directly after the button name.

The build breaks because those prefixed names probably are not what CachedBitmapIndex declares. The naming that fits the rest of the enum is button name, then "Mdi", then the scheme: CloseWindowMdi2007Blue, MaximizeWindowMdi2007Black, MinimizeWindowMdi2007Silver and so on. I still need to open the enum declaration and check that all twelve of those members exist with exactly that spelling. The second problem is further down. When the Form is null, disposing, or has no handle, the code calls this.DisposeToolTipHelper(tempToolTip). Calling through "this" only fails if that helper is static. It probably is, because it takes the tooltip as a parameter and needs no instance state. So the call has to go through the type, as UltraFormManager.DisposeToolTipHelper.

I could rename the enum members back to the Mdi-prefixed form, or make the helper an instance method. Either would touch declarations that other callers probably already rely on, and I would be fixing the declarations to suit the one file out of step. Updating the references is the smaller and safer fix: only the identifiers change, and the control flow stays as it is. The same pattern appears in sibling files. ForceRecreateHandle and LightenColor are called through "this" but should go through UltraFormManager. AppearanceResolutionPhase cases need to use HotTrack, Pressed and Tool. A MenuId comparison should use SystemButtonId.Undefined rather than ToolbarMenuId.None. The base class reference should point at Infragistics.Win.UltraComponentControlManagerBase. All of these belong in the same pass, so the project compiles as a whole.

On edge cases, the non-MDI branch of every ternary keeps the same member it uses now, so top-level forms are unaffected. The fallback when the scheme is not Blue, Black or Silver is unchanged. The Silver close case has slightly different spacing from its siblings, but that is cosmetic. The ContextHelp case and the others after Restore stay as they are. In the tooltip path, the condition that decides between disposing and keeping the tooltip is untouched. Only the way the helper is reached changes, so disposal should still happen in the same three situations.

I also need to confirm that every mapping pairs the right button with the right scheme. A copy-and-paste slip could hand a Black MDI child the Blue maximize image. That would compile cleanly and only show up visually. I will also grep for any remaining Mdi-prefixed CachedBitmapIndex references elsewhere in the project.

For testing, the first check is simply that the solution builds. Beyond that, a test should create an MDI child under each of the three Office 2007 schemes and check that each of the four buttons resolves to its MDI-specific cached bitmap. A top-level form under the same schemes should still get the normal variant. Another test should cover the tooltip path with a disposed or handle-less form and check that the temporary tooltip is disposed and no exception escapes.